The CCITT fax decoder still inherits from an unclearly named base in the `c` namespace. It reads input through `TiffCodecs.ByteStream` and uses `c.BitReverseTable` for bit reversal. The encoder side, the PNG handler and the TIFF codec are all moving to the descriptive codec contracts and the shared endian-aware stream type. If the decoder stays on the old types, every caller has to bridge two stream abstractions, and the G3/G4 paths no longer fit the rest of the pipeline. Move the decoder onto the same contracts and stream type with no change to decoded output.

`CcittDecoder` derives from `global::c.DecoderBase`. Every public entry point takes a `TiffCodecs.ByteStream` as its first parameter: `DecodeG31d`, `DecodeG4`, `DecodeUncompressed`, `DecodeG4MMR` and `DecodeG32d`. So does the private `InitializeStream`. That method stores the stream in the `input` field, and all bit reading later goes through that field. The byte fetch checks `bitsReversed` and maps each raw byte through `global::c.BitReverseTable.a`, so the decoders always consume the most significant bit first.

The companion changes move the encoder base to `Codecs.IFaxEncoder` and the TIFF and PNG handlers to `Codecs.RasterFormatBase`. Their streams become `EndianStream` from `App.Metadata`, and their bit reversal now goes through `App.Metadata.ByteTranslation.a`. The TIFF codec builds strip codecs from an `EndianStream` and hands that stream down to the fax paths. The decoder therefore has to accept the same type, or the handoff no longer lines up.

An adapter that wraps `EndianStream` in the old `ByteStream` is possible, but it would keep the old namespace alive only for this class. It would also add a per-byte indirection in the hottest loop of the decoder. The narrower fix is to retype the `input` field, `InitializeStream` and the five public decode methods to `EndianStream`. I also change the base to `Codecs.IFaxDecoder`, mirroring `IFaxEncoder`, and add `using App.Metadata;` at the top. The encoder writes through `ByteTranslation.a`, so the decoder should read through the same table. Reading and writing then stay symmetric on one shared reversal table.

The key requirement is that `EndianStream` supplies what the decoder already uses on `input`. That means `ReadByte` and a `Position` property, since `input.Position > startPosition` is checked to see whether anything has been consumed. I still need to confirm that `ReadByte` returns a byte there too, because the code assigns it straight to `currentByte` and casts it to `int` for the table index. `ByteTranslation.a` also needs to be a 256-entry byte array with the same mapping as the old table. If it differs, reversed-bit G3/G4 data decodes wrong without any error. Whatever `DecoderBase` contributed needs checking as well: if it declared members the decoder overrode or inherited, `IFaxDecoder` must either declare the public decode signatures or leave nothing abstract behind. The `TiffCodecs.DibRowWriter` cast and the `PixelConverter.b` helpers stay as they are.

Other files that construct `CcittDecoder` or call its decode methods with a `ByteStream` will stop compiling until they pass an `EndianStream`. The strip codec factories in the TIFF codec are the likely callers. Any reference to `c.DecoderBase` that type-tests the decoder also needs a look.

Tests should decode a known G3 1D, G3 2D, G4 and uncompressed strip. Each should run with `bitsReversed` both true and false, plus with `invertPixels`, and the resulting DIB rows should match stored reference output exactly. A round trip through `BilevelEncoderBase` with bit reversal enabled would also show that the encoder and decoder agree on `ByteTranslation.a`.